The release-check and cloth-scaling logic in the laundry lesson's washing-machine code is hard to read. A local variable holds the touched object under the name `gameObject`, which hides the component's own `gameObject` property. The loop counters use unclear names like `num` and `num2`. Anyone reading the soap branch or the scaling loops has to stop and work out which object is meant and which index belongs to which list. I want these names to say what they hold, with no change at all to how the lesson behaves.

Right now the release handler reads `laundryManager.laundryInteractionManager.objectTouched` into a local called `gameObject`. It then walks `clothsTriggering` with `num`. An item counts only when that local equals the current entry and the pointer's world position is within 10.16 of `centerWashingMachine`. If the item is tagged "LaundrySoap", the code sets its sorting order to 99, nulls the local so later iterations cannot match it again, and runs the soap sequence. The scaling method nests `num2` inside `num` and lerps each entry in `clothsToAdjust` toward 0.7 scale.

The trouble is the name `gameObject`. Inside a MonoBehaviour, `gameObject` normally means the component's own object. Here a local with the same name shadows it. So `gameObject.GetComponent<SpriteRenderer>()` and `gameObject = null` look like they act on the washing-machine script's own object, when they really act on the touched item. That is a trap for anyone who edits this later. I am renaming the local to `touchedObject`. It says what the value is and removes the shadowing.

I am also renaming `num`/`num2` to `i`/`j`, since that is the usual convention and the nesting is easier to follow. I rename every use, including the comparison against `clothsTriggering[i]`, the tag check, the sorting-order write and the null assignment. The loop bodies stay as they are. I notice the inner `j` loop never uses `j`. It repeats the same `Contains` check and lerp once per entry in `clothsTriggering`, so the lerp probably runs several times per frame while triggering. That deserves its own look, but it is a behaviour question. Mixing it into a rename would make this change hard to review.

Nothing outside this file should need updating, because only locals change and no fields or method signatures do. A test, or a manual run of the lesson, should confirm the behaviour is the same. Dropping soap inside the radius should still close the door, set `soapEntered`, stop the blink and raise the sprite to order 99. A release outside 10.16 should do nothing. Non-triggered clothes should still ease toward 0.7 scale. After the rename, I also want to check that no remaining `gameObject` in these methods meant the local.